The generated OpenAPI document misdescribes two kinds of endpoint. A response type that cannot be built without constructor arguments, such as a simple record, should still get the standard envelope schema (success, data, error, errorCode, timestamp). A list endpoint whose items are reduced by a route-keyed transformer should document an array of the reduced items. The probe fixtures need to cover both cases so the documented schema matches what clients actually receive.

The probe fixtures currently have only parameterless types like Customer. CustomerSummaryTransformer matches a single Customer for the "customer-summary" context and for "GET:/probe/customers/{id}", and returns an anonymous object with Id and Name. The schema filter builds a sample instance and describes the transformed result. When a type has no parameterless constructor there is probably no sample, so CreateResponseMessageSchema gives null and the 200 response gets no envelope. I am making the filter fall back to a schema generated from the attribute's OriginalType. That matches the case more closely than forcing sample construction. To test it I am adding a positional record Badge with an endpoint marked TransformedResponse(typeof(Badge), 200, "badge").

For lists, I am extending the transformer so that it also matches a List<Customer> under "GET:/probe/customers" and maps each item to the same Id/Name shape. Operator precedence is a concern here: `&&` binds tighter than `||`, so each type stays paired with its own contexts. The new customers endpoint returns a one-element list. Tests should assert the badge schema's envelope property names in order, that /probe/customers is an array, and that its items expose only id and name, with email left out.